Going through a portal does not reliably put the player where that portal says. The player lands at some default position instead of at the destination's spawn point with the tag the portal names. A dungeon left empty has its objects destroyed, but the instance and its scene stay loaded, so a second trip into the same dungeon can run into that stale instance. The world tests should take players through portals the way a real player does, choosing a difficulty on the portal menu. They should show that repeated round trips each arrive at the right spot and leave nothing behind.

Right now the world tests move a player by calling `InteractQueue_Portal` and running 90 frames. `HostIn` also calls `Init_LoadSubScene` itself and waits five frames before sending the host with `Init_SendPeer_ToScene`. The round-trip test makes a single hub-to-dungeon-to-hub trip. It checks that the player comes back at the hub's default point (1,0,1), that the hub instance is reused, and that the dungeon's objects are gone. It does not check where the portal asked the player to land. It does not check whether the dungeon scene and its entry in `_loadedInstances` survive, and it never goes in a second time.

The real path behaves differently. Before the fix, `Server_SceneTransport` placed the player using `NetworkManager.startPositions` and `_instanceSpawnPoints[0]`. It loaded a subscene named scene plus "-" plus difficulty, and it matched the spawn tag by hand. In `MapInstancingManager`, an emptied non-hub instance had its root objects destroyed with `NetworkServer.Destroy`. The instance stayed in `_loadedInstances` and its scene stayed loaded. `_dungeonDifficulty` was also written onto whichever instance was current before the new one had been found. A second trip is exactly where a stale, half-destroyed instance would show up.

On the production side, `Server_SceneTransport` now delegates to `Init_SendPeer_ToScene`. The manager places the peer with `SendPeer_ToSpawnPoint` using the portal's tag and commits that position. When it empties an instance it removes it from `_loadedInstances` and unloads its scene. The difficulty is set after the new instance is found. The client's camera reset should use the spawn tag the server committed rather than a recalled one. The portal's zone-event marker has to stop copying the whole portal every frame. Because sending a peer now loads the scene where needed, `HostIn` should stop preloading. That way the tests exercise the loading that players actually get.

I want the tests to drive the portal the way a player does. They should interact with it and then press a difficulty on the dungeon portal menu through `DungeonPortalManager.OnPress_EnterDungeon`, instead of reaching into the transport code. That needs the menu and its buttons to exist in the test's first scene. It also covers the path where the difficulty travels from the menu into the send. I'll fold interacting, pressing and waiting into one small helper so every portal test reads the same. I also need a way to give a map an extra spawn point with a tag at a known position, registered in its `_instanceSpawnPoints`. The hub can then offer a spot (6,0,6) distinct from its default (1,0,1), and the dungeon's return portal can point at it through `_spawnPointTag`. If the player lands there, the tag was honoured and no fallback point was used.

The round-trip test should loop twice. On each pass the player enters the dungeon at its point and returns to the tagged hub point. The hub must still be the same instance. The dungeon object must compare null. `SceneManager.GetSceneByName("Dungeon").isLoaded` must be false, and that instance must no longer be in `_loadedInstances`. The second pass is the part that catches a stale entry. The hub is flagged as a hub map and must not be unloaded. The leaving player still stands in the old scene while its roots are destroyed and must be skipped. The existing test with a disabled portal also goes through the menu now. Pressing a difficulty after a disabled portal must not create a dungeon instance, and the player must stay in the hub.

I still need to check how the tagged spawn point is matched: by the Unity tag set on the object or by the `SpawnPoint` component's own tag field. The helper should set whichever one `SendPeer_ToSpawnPoint` actually reads. I also need to confirm that 90 frames covers the scene unload as well as the load.